The DataComponents library has a dependency on WPF's imaging assembly for one reason: QualityControlResult stores its outcome image as a BitmapSource. Data classes should not depend on UI drawing types. The property should still hold whatever image the view model assigns, and serialization should keep ignoring it.

QualityControlResult is [Serializable]. Its ImageSource property is typed BitmapSource and is backed by a [NonSerialized] field. That type is the only reason the file has the System.Windows.Media.Imaging using, and it probably makes the DataComponents project reference WPF's PresentationCore. The view model is what actually sets the image. The data class just holds it for the view.

I could move the image into a wrapper on the view-model side. That would change how the bindings reach the image, though. The smaller fix is to type the backing field and the property as object and drop the using. I'll also move the field to the top of the class and add a comment saying why it's object and why it isn't serialized. WPF bindings to ImageSource accept object, so the views should keep working. Any code-behind or view model that reads ImageSource as a BitmapSource will need a cast, so I still need to look for those call sites. After that I can check whether the WPF reference can come off the project. A test should round-trip a QualityControlResult through BinaryFormatter with an image set. It should confirm that serialization succeeds, that the scalar properties survive, and that ImageSource comes back null.